Toggling the language from the menu saves the new choice, but the game keeps showing the old language after a scene reload. It only takes effect after a full restart. A saved language change should apply on the next scene load, so players see their choice straight away.

The LocalizationManager reads Language from PlayerPrefs in Awake. A static spawned flag keeps the first instance alive with DontDestroyOnLoad. Every later copy, such as the one in the menu scene when it reloads, destroys itself immediately. The survivor only read Language in its own first Awake, so the language button's PlayerPrefs write never reaches it. The later copy has just read the fresh value, and it throws that value away.

The smallest fix is to keep a static reference to the surviving instance. A later copy then copies its freshly read Language onto that instance before destroying itself. Re-reading PlayerPrefs somewhere else would mean another hook. Here Awake has already done the read. The comment on the language toggle case also needs updating to say the manager takes the value on the next scene load. A test should toggle the language, reload scene 0, and check that the live manager's Language changed.